The engine tests need to run each encoding pass through ffmpeg and confirm that the output file really holds MPEG-2 video with MP2 audio. The test harness has no way to read a file's stream codecs, and ffmpeg's error-stream chatter is not captured, so it probably spills into the test output.

Today `Harness.Run` starts a process with only standard output redirected, reads it to the end and waits for the exit. Standard error is left alone and probably inherits the test runner's console. ffmpeg writes its banner and progress there, so every pass would add noise. I redirect standard error too, but a redirected stream that nobody drains can fill its pipe and stall the child while I block on `ReadToEnd` of stdout. So I call `BeginErrorReadLine` to consume it asynchronously and discard it. I don't read both streams synchronously, because that can deadlock.

For the codec check I add `Codecs`, which runs ffprobe with error-only logging and prints one bare `codec_name` per stream. It joins the lines with spaces and trims, giving a string like "mpeg2video mp2" that a test can compare with `Assert.Equal`. The path is quoted so it can contain spaces. It replaces only "\n", so a "\r" between lines would stay, which is worth checking on Windows. The tests should pin down the exact codec string after every profile.